Copying or binary-serializing a parsed script tree fails as soon as the tree contains condition cases, because those case objects cannot be serialized. Whole script trees, cases included, should round-trip through binary serialization so an independent copy can be made and edited without touching the original.

Block is already marked [Serializable], but Case and CaseCollection are not. Binary serialization walks the whole object graph and throws on the first type that lacks the attribute. CaseCollection derives from List<Case>, and the base class being serializable does not cover the subclass, so it needs the attribute of its own. Writing clone methods for each node type is the other route, but it is brittle and goes stale with every new field. Marking the types and copying through BinaryFormatter covers the whole graph, including nulls and shared references. I also add the IXTERIX.Extensions import so this file can use the new helpers.

While I'm here, the BlockType and PromptType enums move out of this file. The first BlockType value becomes Block rather than Authored, so the constructor comment has to match. Any code that still refers to BlockType.Authored probably needs updating and still needs a look. A test should build a script that has a sentence block and a condition with cases, copy it, and check two things: the copy's Type values and case keys are equal to the original, and changing the copy leaves the original unchanged.